When the About panel is built inside a host whose entry assembly is not the program, for example under a test runner, its version label does not show the program's version. The label should always show the program assembly's four-part version, whatever process loaded it.

The About panel's setup currently builds lblVersion from the localized "Version" label, a space, and Assembly.GetEntryAssembly().GetName().Version. That works only when the program's own executable started the process. Under a test host such as the xunit runner, the entry assembly is the runner. It may also be null, and then the code probably throws a NullReferenceException while the panel is being built. At best the label shows the wrong number. The new test classes create FormMain and its views inside such a host, so this code now actually runs in that situation.

I'll take the version from typeof(FormMain).Assembly instead. That ties the label to the assembly the UI code lives in, and it doesn't depend on the calling or executing assembly. In the normal case this is the same assembly as the entry assembly, so users see no change. The comment needs to say "program assembly" rather than "entry assembly". A test should open the About panel under the runner and check that the label ends with FormMain's assembly version.